The local variable holding the rounded longitudinal tie-down result is named `ra_1`, with a digit one. Next to `ra_t` and `ra_s` it reads like a typo for a letter L and is easy to misread. The shared-file path variables in the share scripts are still called `videoPath`, though they point to PDFs and PNGs. Clearer names are wanted, with no change in behaviour.

In the results method, `resultado_amarres_long` is rounded with `Mathf.CeilToInt` and stored in `ra_1`, which then fills the "TextResultadoLong" label. The siblings `ra_t` and `ra_s` use a letter suffix, so `ra_1` is almost certainly meant as `ra_l` for "long". With the digit, a reader can wrongly think there is a numbered series or a missing `ra_2`. I rename it to `ra_l` at its declaration and its single use, and I update the comment about label pairing, which also names it. The display text and which value goes into which label stay exactly as they are. This is only a naming fix.

The share scripts (`PDF_CompartirFicha`, `ImpresionCalculosFinal`, `PDF_script`) name the path they pass to `SharePayload.AddMedia` `videoPath`, though it points to PDFs or a PNG. I rename each one to `rutaArchivo`, including the `Debug.Log` text that prints the name, so the logs match the code. Each is a local in its own method, so the renames cannot collide. No test logic is needed beyond a compile and a quick check that the three result labels and the shared files behave as before.